Converting a 3D polygon that has holes through the vertical-datum geometry conversion loses every interior ring, so only the outer boundary survives. Polygons with holes should come out with the same holes as the source, or areas, overlaps and spatial queries on converted polygons will be wrong.

Right now the Polygon3D branch of the switch, guarded by Rings?.Count > 0, passes only Rings[0] (the shell) to factory.CreatePolygon as a coordinate array. Every ring after index 0 is silently dropped. That overload has no way to carry holes, so adding another coordinate argument isn't an option. I'll build a linear ring for the shell with factory.CreateLinearRing and pass a second array of linear rings made from Rings.Skip(1). Each point in those rings goes through the same ToCoordinate(p, datum) call, so the holes get the same datum adjustment as the shell.

A polygon with one ring gives an empty holes array, and CreatePolygon should probably treat that the same as before. Rings that aren't closed, or have too few points, probably now throw inside CreateLinearRing where they may not have before, so I need to check whether callers can hand in such rings. The null and empty guard stays as it is. A test should convert a polygon with one hole and check the shell, the interior ring count, and that the hole coordinates carry the datum-adjusted Z. A second test should confirm that a polygon with only a shell comes out unchanged.